In the monthly aggregation code, the amount read from the C231–C242 and C245–C249 columns is held in a local variable called `haitsu`, and the ra01 column comment uses the same word. That amount is probably the withholding tax (gensen) figure, not a dividend, so the name misleads anyone reading or changing the totals for ra01, ra02, ra05 and ra20. The variable name and the column description should use the correct term everywhere in this file. All computed totals must stay exactly as they are today.

Right now the file builds several accumulators: ra20 per month, ra01 per month slot with its min/max pairs and payee counts, and ra02 and ra05 keyed by `month - 1`. In every one of these loops a `switch` picks three values from the row: `salary`, `haitsu` and `insure`. The second value always comes from the C23x/C24x group: C231 through C242 for the twelve month columns, and C245 through C249 for the later five-slot block. It is always summed into column 4 of ra01, ra02 and ra05 and into column 1 of ra20. The comment above the ra01 declaration lists column 4 as "haitsu".

The problem is only the name. Going by what the figure means in these returns, the per-month amount beside salary and insurance is most likely the withholding tax, gensen, and "haitsu" suggests something else. Since it is the only amount without a clear name, a maintainer who trusts the name could map it to the wrong output field or think a dividend figure is being added into salary totals. Renaming it to `gensen` makes the variable and the comment match what the code adds up.

The variable is declared locally in three places: the ra20 loop over `m`, the ra01 loop over `cnt`, and the loop that fills ra02/ra05 along with `nofm` and `z32`. Each declaration, every assignment in the switch cases, and every place it is added has to change together. Otherwise the file will not compile, because a leftover would point to an undeclared name. The comment explaining that amounts are added even when salary is 0 names the variable too, so it has to change. So does the ra01 column list. I am keeping the rename local. The row properties C231 and the others keep their names, because they are column identifiers and probably used well beyond this file. Renaming them would be a much larger change with real risk. The accumulator array names are also unchanged.

I also considered leaving the code as it is and only noting the meaning in a comment at each declaration. That would keep three misleading declarations and twenty-nine misleading assignments, and the comment would drift from the code over time. A plain rename is cheaper and removes the mismatch for good. Since the variable never leaves the method, nothing in other files refers to it and no other file needs to change.

There are no edge cases in behavior. Every arithmetic expression, the `insure > 0` / `insure < 0` split, the `m != 11` branching and the `month - 1` indexing stay exactly the same. The only risk is a missed occurrence, and the compiler will catch it because the old name will no longer be declared. I will still search the file for any remaining "haitsu" in strings or comments once I am done.

A test should confirm that nothing changed numerically. Feeding a fixed table through the method and checking the contents of ra01, ra02, ra05 and ra20 before and after the rename would show identical values. It should include a row with non-zero C231 and C245 and zero salary, so the "added even when salary is 0" path is covered. It should also include rows with negative insure, so both insure columns are checked.